The Timeline setters used when RemoteInputDispatcher records a remote input sample have opaque names (aavg, aavh, aavi, aavj, aavo). This makes it hard to tell which input field each call stores. Timeline's members should have descriptive names matching the fields they set, so the recording code reads clearly.

When both history and b are non-null, the dispatcher builds a new Timeline, copies horizontalAxis, forwardAxis, moveUpwards, moveDown, pulseAR and toggleLight from b, and adds the Timeline to history. Every field except pulseAR goes through a method with an unclear name. The only way to tell which does what is to read which argument is passed. pulseAR is assigned directly and already reads fine, so I leave it alone. I'm renaming the methods on Timeline itself rather than wrapping them, so there is a single name per operation. The new names follow the argument each receives: SetHorizontalAxis, SetForwardAxis, SetMoveUpwards, SetMoveDown and SetToggleLight.

The Timeline declarations have to be renamed in the same change. So does every other caller of the old names, probably replay or playback code, and I need to search the project for all of them. This is a pure rename, so behaviour shouldn't change. A test only needs to confirm that a recorded Timeline still carries the same six values taken from b.